The EEPROM driver builds its controller packet command and data words with explicit `(ushort)` casts wrapped around expressions that are already compile-time constants. Examples are the 32-bit long-word read packs, the continue-mask variants, the delay packs and the 0x9F identification command. These casts do nothing, and they make the packet-building code noisier and harder to compare with the other address classes. The same clean-up is going on elsewhere in the hardware manager. The packet contents sent to the device must stay exactly as they are, bit for bit.

The read, page-write and identification paths fill `request.data[...]` one entry at a time. Each `cmdVal` is built from a shifted width plus one or more `PackType` members cast to `byte`, for example `(32 << 8) + (byte)PackType.LongWord + (byte)PackType.ContMask`, or `((byte)PackType.delayCount << 8) + (byte)PackType.Word`. The whole sum is then wrapped in `(ushort)(...)`. The identification request does the same with `0x9F << 8` for `dataVal`. Every operand is an integer literal or an enum member cast to `byte`, so each expression is a C# constant expression of type `int`.

C# allows an implicit conversion from a constant `int` expression to `ushort` when the value fits in range. So the outer cast adds nothing, and the compiler produces the same constant either way. The casts are only clutter. The assignments work without them, going by the field types the casts suggest. That type is probably `ushort`, and I should confirm it on the pack structs before relying on it.

The code suggests a larger option. The same `(32 << 8) + LongWord` word is rebuilt in many places, so I could pull it out into named constants or a small helper. I am not doing that here. It would change the structure of several methods, and the point is a pure, reviewable clean-up with no change in behaviour. The companion edits in the other EEPROM and serial classes follow the same rule: drop a cast only where the value is already a constant or converts implicitly to the target type.

There is one real edge case. A cast can only be dropped where the expression really is constant. `SetupAddressAndDirection(request, (ushort)(m_Part.CmdWidth + 8), ...)` depends on a runtime value, so that cast has to stay. Without it the `int` argument would not convert to `ushort`. If a future edit makes one of these constants too large for 16 bits, the build fails, just as it does with the cast. The loop bounds around `numCycles` and `fillCnt`, the `m_PauseCount` data values and the `SetupBlockingIo` flow stay untouched.

A test should pin down the exact packet words. For a multi-cycle read, a page write and the identification read, it should capture the `cmdVal`/`dataVal` pairs placed in the request buffer. It should then assert that the continue-mask words, the final long-word pack, the two delay packs and the 0x9F00 identification word match the values produced before. A clean build with no new warnings is the other check that nothing changed.